Once collected, the cave fairy should hover at her place above Valnerel with a small sine bob of about ±3 units. Instead, the bob feeds back into her position every frame, so she swings far wider than intended. The bob should stay within its few units and not build up.

Today each update computes innerOffset first. It then smooths scaleY from transform.position.y toward Valnerel's y plus valnerelOffsetY, and writes scaleY + innerOffset back to the transform. The position it smooths from already holds last frame's bob, though. Only a followValnerelPowerY fraction of the gap closes each frame, so most of each old offset survives, and the new one is stacked on top. The bobs therefore add up over frames to far more than 3 units. The comment claiming the bob "does not accumulate" is wrong.

I could keep a separate base position, but the field is already there. It is simpler to take the previous innerOffset off the position before smoothing, then compute the new offset and add it afterwards. The order matters: the subtraction has to use the old value, so the sine update must come after scaleY. On the first update, innerOffset is probably still its initial value, and that deserves a check. The per-frame, frame-rate-dependent smoothing stays as it is. A test should collect the fairy, run a few seconds at 60 frames a second, and check that her largest distance from Valnerel's y + 100 stays at a few units, above zero but not much beyond 3.